The LineGraph control cannot be driven from markup bindings. Its YPoints, MaxValue, MinValue and Multiplier are plain CLR properties, so a page that binds them gets no updates, and the graph never redraws when the bound data changes. The line should follow the bound values: whenever any of these four changes, whether from markup, a binding or code, the graph should redraw. Setting them from code must keep working as it does today, with Multiplier still defaulting to 1.

Today LineGraph keeps _yPoints, _maxValue, _minValue and _multiplier in private fields, and each setter stores the value and calls Redraw. That works for code that assigns the property, but a XAML binding needs a dependency property as its target. So anything bound to these properties never reaches the control. The other changes make the app's own types known to the XAML parser through a reflection-based metadata provider. GenericPanel's Label and Description are also becoming dependency properties. LineGraph needs the same treatment for its data inputs.

I'll back each of the four properties with a DependencyProperty and keep the CLR wrappers as thin GetValue/SetValue pairs. The change callback casts the sender to LineGraph and calls Redraw, which replaces the explicit Redraw calls in the old setters. Since all four only need "redraw on change", one small private Register helper avoids repeating the metadata four times. I register them all with typeof(object) so the helper stays uniform. Multiplier's default has to be the boxed double 1.0, not the int 1, because the getter unboxes with a (double) cast and an int default would throw. YPoints, MaxValue and MinValue default to null, as the fields did. StrokeColor stays as it is, since nothing here needs to bind it. The file needs a using for Microsoft.UI.Xaml for DependencyProperty and PropertyMetadata.

One edge case: the callback fires only when the value actually changes. Re-assigning the same collection instance therefore no longer redraws, where the old setter always did. Callers that mutate a list in place and re-set it may probably need to supply a new instance instead. A test should bind each property and check that changing the source redraws the graph. It should also confirm that Multiplier reads back as 1.0 before it is set.